The slider rows in the watermark editor window spell out the full tuple type, (DockPanel row, Slider slider), every time they call BatchUi.SliderRow for font size, logo size, opacity and rotation. The helper itself returns an unnamed (DockPanel, Slider) tuple, so each caller has to restate the element names just to write .row and .slider. This is noisy and easy to get out of step. The helper's result should carry its own meaningful element names so callers can simply use var and still read clear member names. Behaviour must not change.

Today BatchUi.SliderRow returns a plain (DockPanel, Slider) tuple. In WatermarkEditorWindow every call site declares its local as (DockPanel row, Slider slider) so it can then write fontSize.slider, logoSize.slider, op.row, op.slider and rot.row. The element names exist only because each caller writes them. That is repetition, and a caller could just as well pick different names or fall back to Item1/Item2.

The cleaner fix is to put the names on the method signature, giving (DockPanel row, Slider slider) SliderRow(...), so the names travel with the return value. The call sites can then become var without losing .row and .slider. I could instead change every caller to deconstruct into two locals, but that touches more lines and changes how the existing code reads. Adding element names to a tuple return type does not change the type as the runtime sees it, so any caller that still uses an explicit tuple type or positional access should still compile. The other BatchUi.SliderRow callers probably need no changes, though I should check them. The argument lists stay exactly as they are: the ranges 1–50 and 2–100, the clamps, the defaults and the formatters.

There is no runtime behaviour to test. The build is the check. It should show that all SliderRow callers still compile and that the watermark editor's sliders still wire up the size, opacity and rotation updates as before, including the updating guard. A quick manual pass over the editor is enough to confirm it.